A user's timetable can't be loaded today: the timetable lookups by user and by classes only throw "not implemented". Users and pages that depend on a timetable need these lookups to return the user's own lessons, or the lessons of their classes, in week order.

Both SelectByUtilizador and SelectByTurmas in the Horario list throw NotImplementedException. So anything that builds a user's timetable fails before any rows come back. That includes GetHorario on the user, which will pick one or the other depending on whether the school year says to use the class timetable. I'll filter by refUtilizador or refTurma and sort by DiaDaSemana, then Inicio, so the week reads in order.

For the classes case, the list has a variable size. Building one parameter per ID would need its own plumbing. Instead I'll serialise the IDs as a JSON array in a single parameter and read it with json_each in an IN subquery. The IDs get formatted with the invariant culture so the text stays plain digits. An empty TurmaList then becomes an empty array and matches nothing, which is the wanted result.

A test should pin down three things. Sunday sorts before Monday. Lessons on the same day come out by start time. An unknown user gets an empty result, not an error.